The action that deletes event handlers for a set of parameter groups (optionally only one event type) still filters on the old EventHandlers field names, ObjectId and EventType. These no longer match how the rest of the toolkit names those columns. It should remove exactly the handlers of the listed groups, limited to the given type when one is set.

Right now the action selects the PK of every ParameterGroups row whose Guid is in _groupGuids. It then deletes EventHandlers rows whose ObjectId is in that sub-select, plus an EventType equality term when EventType is not null. Neighbouring actions already address the group link on EventHandlers as GroupID, next to ClassID, so ObjectId and EventType here are probably stale. I'll point the two terms at GroupID and Type. I'll also drop the explicit generic arguments on WithOneOfTerm and WithTermIf, as the sibling actions do, so the field enum is probably inferred from the argument. I'm keeping the sub-select rather than looking up ids first, because it keeps this to a single DELETE.

The deferred lambda in WithTermIf has to stay. That way (int)EventType is only evaluated when EventType is not null. Unknown Guids just give an empty sub-select, so nothing is deleted. A test should check three things: only handlers of the listed groups go, other types survive when a type is given, and every type goes when EventType is null.